Two of our test classes each carry their own private helper for checking which entity state a named state machine on a character body is in. One takes a body, the other takes the host, and they look up the machine in slightly different ways. As more skill and state tests are written, more copies will follow and drift further apart. I want one shared way for any test to ask "what state is this body's machine in". Every existing state assertion should keep checking exactly what it checks today, including the ones on a spawned copy of the body.

Right now the flight/skill test class has a private State(CharacterBody, string) that calls Array.Find over the body's EntityStateMachine components, matching on customName, and returns the type name of the current state. The skill-damage test class has its own State(Host, string) that goes through host.Body, uses LINQ's First with the same match, and returns the same type name. Both answer the same question. They differ only in the argument they take and in how a missing machine fails. Array.Find gives null, so the .state access throws a NullReferenceException. First throws an InvalidOperationException.

The shared helper belongs on the static Game class. Every test already goes through it: Game.Start, Game.Reports, Game.Lines. I'll add a public static State there and give it a one-line comment. It should take a CharacterBody rather than a Host, because the flight tests check a body that isn't the host's. The duplication test asserts "FlyMain" on `copy`, so a host-only signature wouldn't cover it. The damage tests can pass host.Body, which is all their old helper did internally anyway.

For the lookup I'll use First rather than Array.Find. If a test names a machine that doesn't exist, First fails with a clear "sequence contains no matching element", not a null dereference on .state. The Game class already uses Where and Select in Reports, so LINQ is available there. The Game file probably doesn't import the RoR2 namespace, though. Rather than add a using that could clash with other names in that file, I'll fully qualify RoR2.CharacterBody and RoR2.EntityStateMachine in the signature and body.

After that, both private helpers go away and every call site becomes Game.State. In the flight class the calls use a mix of `body`, `host.Body` and `copy`, and all of them stay the same apart from the prefix. In the damage class each State(host, ...) becomes Game.State(host.Body, ...). The machine names in use are "Body", "Weapon", "Slide", "Util" and "Starsurge". They pass through unchanged, and so does the expected state name in each assertion. The flight class also has a reflection helper, Field, and a Press helper. Those are unrelated and stay local.

This is a pure refactor of test helpers, so the tests themselves are the check. Each existing assertion should pass exactly as before. For present machines the behaviour is identical, because both old helpers returned state.GetType().Name from the first machine whose customName matches, and the shared one does the same. The only observable difference is the exception type when a machine is missing. That only matters for a test that is already wrong. One edge case is a body with two machines sharing a customName. Array.Find and First both return the first match, so that case doesn't change either.

The achievement-unlock tests have a similar repeated pattern: three assertions about the achievement report, the unlock text and the profile unlock ID. That is getting the same kind of tidy-up into a local helper, but it is confined to one class and needs no sharing. Game.State is the only piece that has to be visible across test classes. I'll keep that class's other members as they are.